FingerTree gives items in the wrong order, and sometimes loses them. Adding many items to the front puts older items ahead of newer ones once the front spills. Concatenating two trees scrambles the first tree's rear and drops the second tree's front and middle. The tree should behave exactly like a list under any mix of adds at either end, concatenations and removals.

When AddFirst overflows, the spilled items become a small subtree. That subtree is appended after the existing middle. But those items were pushed at the front more recently than anything already in the middle, so they belong before it. The fix is to build the overflow tree and call its Concat with middle, keeping the shortcut when middle is null. Concat is wrong in two ways. It wraps rear as a subtree's front without reversing it, and rear is stored newest-first, so the order comes out backwards. It also keeps only other.rear, so other.front and other.middle are lost.

I will reverse rear, append other.front, and use that as the front of a tree whose middle is other.middle. That tree goes after this middle, and the result keeps this front and other.rear. The path that returns this early stays unchanged. Tests should check front-only and back-only building past the spill point, concatenation of small and multi-level trees against known sequences, and Count. A seeded random mix of AddFirst, AddLast, Concat on both sides and Remove, checked against a List<int> after every step, should catch any ordering that is still wrong.